When a panorama video's preferred quality is unavailable, the fallback search never picks the lowest resolution, HD. A source that offers only an HD URL below the maximum quality gets no match. The fallback should consider every lower quality, HD included.

The downward search starts just after the index of maxQualiType in resQualityOrderVideo. It stops at Count - 1, so it never looks at the last entry, which the existing comment says is resHD. Starting from res4k, only res3k, res2k and resFullHD are tried. A source whose only remaining non-empty URL is resHD falls through the loop with nothing found. The bound looks off by one rather than chosen on purpose, because nothing in the loop reads i + 1.

The fix is to run the loop to Count, so every lower entry is tested with the same ContainsKey and non-empty check. The index stays within range, and an empty or missing HD URL is still skipped. I'll correct the comment too. A test should give a media source with an empty res4k URL and a valid resHD URL and check that HD is selected. Cases where a higher fallback exists should still pick that higher one first.